The public method on KingTeamAI that checks whether the king has reached its current target is named with a typo, `CheckInfKinghReachedCurrentTarget`. That makes it hard to read and hard to find by search. It should be spelled correctly. Every caller and the doc comment that mentions it should match, and behavior should not change.

Right now `CheckInfKinghReachedCurrentTarget` builds a path from the king's tile to `KingsFinalTarget`. If that path has more than zero and fewer than four tiles, it aims straight for the final target. Otherwise it falls back to the waypoint logic, which consumes entries from `map1leftPathMidpoints`. Only the name is wrong, so the fix is a pure rename to `CheckIfKingReachedCurrentTarget`. The body stays as it is. I'm choosing a plain rename over keeping an alias under the old name, because an alias would just preserve the misspelling.

The method is public, so every call site has to change with it. `KingTurnTask` calls it in two places: at the start of `PlayTurn`, and inside the completion callback passed to `MoveKingToTileStartCoroutine`. The summary on `map1leftPathMidpoints` also names the method and needs updating. I still need to search the project for any other references, such as other AI tasks, editor scripts, string-based invocations or inspector wiring, since the compiler won't catch those. There is no new behavior to test. A successful build plus an unchanged king-turn run, where the king still moves and enters the castle, is enough.